Firework effects read from data come out with their values in the wrong properties. Whatever arrives as field 1 lands in DelayMaxTime and field 2 in DelayMinTime, so the minimum and maximum delays are swapped. Field 3 lands in SoundId and field 4 in EffectId, so the wrong effect and sound play. Writing the struct back uses the same wrong numbering, so values round-trip through it unchanged and the mismatch stays hidden. The properties should map to field IDs in this order: delayMinTime 1, delayMaxTime 2, effectId 3, soundId 4. Several other small structs have the same kind of swap and need the same correction.

Today FireworkEffect's Read switch maps field ID 1 to DelayMaxTime, 2 to DelayMinTime, 3 to SoundId and 4 to EffectId. Write mirrors that exactly: delayMaxTime goes out with ID 1, delayMinTime with 2, soundId with 3 and effectId with 4. Because the two sides agree, serializing and then deserializing an instance gives back the same values. Data produced elsewhere that uses the intended numbering, though, is read into the wrong properties. A minimum delay can end up larger than the maximum, and the effect and sound identifiers trade places.

The cause is an ID-to-member assignment that is crossed in two pairs, 1/2 and 3/4. The intended numbering is delayMinTime 1, delayMaxTime 2, effectId 3, soundId 4. That matches the natural reading of the names, with min before max and the effect before its sound. The same crossing appears in neighbouring structs: MarryFireWork with costType and cost, NPCAvatarInfo with avatarID and evoID, MaterialInfo with materialId and count, RechargeCurrency with Switch and currency, and NoviceAvatar with sex and iD in slots 2 and 3. So I treat this as one systematic mistake and fix it the same way everywhere rather than patching FireworkEffect alone.

I could leave Read as it is and just rename properties, or swap values after reading. Either way the code would no longer say what it does, and Write would still emit the wrong IDs. Instead I reassign the IDs in both Read and Write so that each property's case label and its field.ID agree with the intended numbering. For consistency and easier review I also reorder the private fields, the Isset flags and the property declarations to follow ID order. Reordering those members changes no behaviour, since nothing depends on their declaration order apart from the [Serializable] layout. It does make the numbering readable straight from the class.

Every case keeps its guard: the value is read only when field.Type is TType.I32 and is otherwise skipped, and all four fields are I32, so only the targets change. The field names written in Write stay tied to their properties; only the ID next to each name changes. Each Isset flag must still be set by its own property setter, so a field that is absent on the wire stays unset and is not written back. I need to be careful that no flag gets paired with the wrong backing field while I move things around.

Anything persisted through the old Write now carries crossed IDs and will read back differently. Whether such stored data exists, and whether it needs regenerating, still needs a look. Callers that use the properties by name need no change. Any code that worked around the swap, for example by reading DelayMaxTime as a minimum, would probably now be wrong and needs checking. The other affected structs get the same treatment in their own files.

Tests should build the wire form by hand, writing I32 fields with IDs 1 through 4 and distinct values, then read it into FireworkEffect. They should assert that DelayMinTime gets ID 1, DelayMaxTime ID 2, EffectId ID 3 and SoundId ID 4. A second test writes an instance with only some properties set and checks the emitted IDs and names, including that unset fields are omitted. A round-trip test alone would not catch this kind of bug, so the fixed expected IDs are what matter. The same tests apply to the other two- and four-field structs.